The loop that waits for the simulator camera state uses cryptic single-letter local names (`r`, `cs`). They make the polling logic harder to read and review. The locals should get descriptive names so the code explains itself. Behaviour must stay exactly the same: same subscription, same three-minute and ten-second limits, same 2–9 range.

Right now the method gets the `SimVarReader` from `SimConnectService.Instance` into `r` and subscribes to "CAMERA STATE" as a number. It then polls `TryGetValue` into `cs` until three minutes pass. It stops early once a value between 2 and 9 inclusive is read, and it gives up after ten seconds if a read returns no value. The comment above the loop describes this apart from the ten-second cut-off, and the body is harder to match to it with one- and two-letter names. Nothing is broken; this is purely about readability.

I'll rename `r` to `reader` and `cs` to `cameraState`. I'm keeping the separate `double` declaration followed by `out cameraState` rather than switching to an inline `out var`, so the edit stays a pure rename. The bounds, the `seen`/`flying` flags, the `ConfigureAwait(false)` calls and the `ReloadDebounceMs` delay all stay as they are. Both names are local to this method, so nothing else needs to change, and there is no new behaviour for a test to cover. Existing tests around the camera-state wait, if there are any, should still pass unchanged.